When an import of one text file into the Access database fails, the generated txt2db VBA sub shows a message box and exits normally. The calling C# code therefore never learns of the failure. Errors should reach the caller so the failed file is reported and the run returns false instead of silently continuing.

Today the txt2db sub produced by GetModuleCode runs TransferText with the table name as both the spec and the target, with no header row. On error it jumps to txt2db_Err, calls MsgBox Error$, and resumes at txt2db_Exit. To the caller the sub looks successful. The message box also blocks an unattended run until someone dismisses it. The comment claims this keeps the caller moving to the next file, but it also hides the failure. RunAccessModuleWithParams2 probably reports a failed file and returns false only when the Access call itself throws, so the error has to come back out of VBA.

I could drop the On Error handler, but re-raising inside the handler with Err.Raise Err.Number, , Err.Description keeps the original number and text. That is the smallest edit. The Resume txt2db_Exit after it becomes unreachable, which is harmless. The ge06 module's txt2db, which takes a separate spec name, needs the same edit. Both comments need updating to match. I still need to check that callers which loop over files handle a false return as intended. A test should import a malformed or missing file and confirm that no dialog appears and that RunAccessModuleWithParams2 returns false with the error description.